Removing a booster from a full deck leaves the deck wrong. The boosters after the removed one move down a slot, but the final slot keeps its old booster, so that booster appears twice. Also, if an error occurs while a booster is double-tapped, every later booster tap is ignored until the deck is reopened. Removing should leave the final slot empty, and booster taps should keep working after an error.

In the removal path, the loop over `Model.BoosterCarouselModel.DeckBoosters` calls `Update(model)` on slot `i`, probably with the booster from the next slot, so each booster moves down by one. Nothing ever clears the slot the last booster came from. With four boosters, removing the first one gives 101, 102, 103, 103. When the shift reaches the final index, so when `i + 1` equals `Count - 1`, I'll call `Remove(i + 1)` on that slot. That empties it through the same path a user removal uses, instead of me clearing fields by hand. I still need to check what happens when the removed booster is itself in the last slot, since the loop may not run at all then.

`BoosterDoubleTapped` sets `IsBoosterAdding` and reports failures in its catch block. Its summary admits that the flag stays true after an exception, and the early-return guard then drops every later booster tap. Resetting `Model.IsBoosterAdding = false` in the catch fixes this, and I'll reword the summary to match. The Gold-league deck test should check that after removing the first of four boosters, the slots read 101, 102, 103, only three are `ContestBooster`, and the fourth is back to `PlayerCard`.